Across the calculation tests, "restart the program and read the saved test back" is hand-written over and over as a bootstrapper start followed by a repository lookup, with casts here and there. The tests should state this step once and in the same way everywhere, so each test reads as what it checks.

In this isometric strength test the same two statements appear twice. One awaits a fresh AppBootstrapper().Start(). The other fetches the test by TestId through IoC.Get<IAppDataManager>(). The other calc tests repeat the same pair, and some of them cast the result to TestBase. Because the step is copied, each copy can drift. I am moving it into the shared Lab helper class as Restarted(ITestBase), which returns TestBase. Callers that need ContactTimeTest or SpeedTest can still cast. Returning TestBase instead of ITestBase lets the export tests pass the result on without their own cast.

In this file the final assertion still calls IoC.Get<IAppDataManager>().GetTestResults, so the Caliburn and repository usings have to stay here. In the other test files those usings go once no call to them is left. The helper adds no assertions, so the existing ones, such as the single isometric result that survives two restarts and a recalculation, still pin the behaviour down.